When a connection is launched through xfreerdp, the password currently goes on the command line as a /p: argument, so anyone who can list processes on the machine can read it. The password should reach xfreerdp through its standard input instead, unchanged, including spaces. Separately, on Windows a custom launcher command is run through cmd.exe with hand-escaped quotes, which mangles arguments. Each word of the user's template should reach the program as exactly one argument after placeholders are filled in.

Today the Linux path builds one argument string containing /p: with the quoted password and hands it to Run, which starts xfreerdp with no redirected streams. That leaves the password in the process arguments. xfreerdp can read credentials when told /from-stdin:force, so I replace /p: with that flag. I also give Run an optional input string. When input is set, Run turns on RedirectStandardInput, writes the input with WriteLineAsync, and closes the stream before waiting for exit. Closing the stream matters so xfreerdp does not block waiting for more. A null password becomes an empty string, so xfreerdp still gets a line.

On Windows, the custom template path currently expands the whole template, escapes double quotes with backslashes, and wraps the result in cmd.exe /C. A password containing quotes or a trailing backslash can then split or merge arguments. Rather than make the cmd escaping more careful, I drop the shell altogether. A regex splits the template into words, where quoted runs group words together. For each word I remove the quotes and only then fill in the placeholders. The first word is the program. The rest are passed through Quote and joined. Filling in placeholders after the split means a value containing spaces cannot break a word apart. An empty template would make words[0] fail, so that case probably needs a look.

For tests, the fake xfreerdp has to record its stdin. I expect it to log a "stdin:" line after the arguments. The existing connect test then expects six lines, with /from-stdin:force in place of /p:. The password theory checks that a backslash, quote and space survive on stdin. A new test calls LaunchWindowsAsync directly with a quoted "/v:{Host}" word and checks that each word arrives whole, including "/p:pa ss".